The drug misuse and diabetes test classes each keep their own private copy of the helper that clicks a node in the template's tree. Each copy reaches the control's protected event method through reflection, and the drug misuse tests also write the same reflection call out inline to raise a grid cell click. The two copies can drift apart, and every new template test class would need a third one. The tests should share one way to click a tree node and one way to raise a protected event. The behaviour of the tests should not change.

In the drug misuse tests, ClickNode finds the node by key with Nodes.Find(Key, True)(0) on Template.TreeView1. It then gets the protected OnNodeMouseClick method through GetType.GetMethod with NonPublic or Instance and invokes it with a left-button TreeNodeMouseClickEventArgs. The row-click test does the same kind of reflection inline for OnCellContentClick on HistGridX. The diabetes tests already wrap this in a private Shared Raise and build their own ClickNode on top of it. It is the same logic twice, in two shapes.

I am moving Raise and ClickNode into the shared StandIns module that both test projects already use for settings and dialog closing. Raise stays the same. ClickNode cannot reach a Template field there, so it takes the form as a parameter typed RenneRio.FrmBlank. I am assuming both classes' Template fields are that type or derive from it; that still needs a check. A base test class would also work, but the module is already shared, and its members can be called without a qualifier, as the existing helpers are. So the call sites only change to ClickNode(Template, key) and Raise(...). I also considered making ClickNode an extension method on the form, but that is more machinery than this needs.

In this file I am deleting the private ClickNode and replacing the inline reflection call with Raise. After that, System.Reflection is no longer used here, so the import goes. The diabetes file loses its private Raise and ClickNode in the same way. Behaviour should be identical: the same node lookup, the same event arguments, and the same failure if a key is missing. The existing assertions are the test. They check which tab page is shown after the clicks, the rows shown on Monitoring, and the rows shown on the diabetes pages. They should pass unchanged, which proves the shared helpers act the same as the local copies.